In UIBlurCamera, the field that sets how often the blurred UI background is refreshed is misspelled as "updateInternal". It should read "interval" so the throttling is clear to the next reader. This is part of a wider readability cleanup. Behaviour must stay exactly the same.

The UIBlurCamera field updateInternal holds 0.5f. It throttles the blur: in the update path, when material is not null, the material is only re-rendered once Time.time has passed lastBlitTime plus that value. After that, lastBlitTime is reset and the size parameter is pushed through sizeId. The name reads like "internal", so someone scanning the class could take it for a visibility or state flag rather than a period in seconds. The comment above the check repeats the same misspelling.

I am renaming the field to updateInterval and fixing the comment so they match. The field is private (it has no access modifier in a class), so only this file needs checking. Other references in the file probably should still be looked for before finishing. The comparison, the 0.5f value and the strict greater-than stay exactly as they are, so refresh timing does not change. No new test is needed beyond confirming the project still compiles. The same cleanup also simplifies temporary variables elsewhere without changing behaviour.